The Windows MTP music library misbehaves in several ways. When a folder has been moved into a folder that was created later, so its parent has a higher handle than it does, building the folder paths fails with KeyNotFoundException and the library cannot load. A track written while the initial cache rebuild is still running can vanish from the cache. Deletes depend on a fragile semaphore hand-off during initialization. One device operation can leave its local file behind when it fails. The library should load any folder layout, keep new writes, and clean up after failures.

Today the folder map is built by grouping media-storage folders by ParentHandle and visiting the groups in ascending key order. Each child's path is Path.Combine of its parent's entry in deviceFolders. That only works when a parent's handle is lower than its child's, or is the root. MTP hands out handles in creation order, so once a user moves an old folder under a newer one, the parent's entry doesn't exist yet and the indexer throws. I'll index the folders by handle and resolve each path recursively with memoization. A folder's path comes from its parent's, which gets built on demand whatever the handle order. Recursion ends at entries already in deviceFolders, which probably includes the root, since the old code read deviceFolders[parent.Key] for the lowest group. A parent that is neither a known folder nor seeded still throws, as before. Cycles shouldn't occur in a real device hierarchy.

The ordering around _initialization has two separate problems. WriteMediaItemAsync never awaits it, so a write that lands during the rebuild adds a cache entry the rebuild then drops. Awaiting it first fixes that. DeleteMediaItemAsync awaits it while already holding MtpSemaphore. That only avoids deadlock because Initialize releases the semaphore it takes inside PopulateMediaItemMetadata. Awaiting before WaitAsync removes that dependency, and the delete still can't overlap the rebuild.

Further down, a method does its work inside try/finally around PortableDevice.Content.Delete(fileId). If something throws, the local file named by filename is probably left on disk. I'll add a catch that deletes it and rethrows, so callers still see the original error. I need to check that the finally block doesn't also touch that file. It shouldn't be deleted twice, and a File.Delete failure inside the catch mustn't hide the first exception.

The non-Windows Mtp music implementation has the same ascending-handle assumption and the same await placement, so it gets the matching fix. Tests should cover a device listing where a folder's handle is lower than its parent's and check that the path resolves. They should also check that a write started during initialization is still cached afterwards, that a delete issued mid-initialization completes without deadlocking, and that the failure path leaves no local file and rethrows.